The Purchaser built in the boot scene is given an empty product list, so the store knows no products and none of the shop's offers (gem packs, item packs, elixir packs) can be bought. Players need real purchases, which grant the goods only once paid.

Right now the boot scene adds a Purchaser with allProductID set to an empty string array, so the store is initialised with nothing to sell. Any buy request from a shop row would name an ID the Purchaser never registered. The shop rows and the Purchaser therefore need to agree on the same set of product IDs.

Rather than keep a second hand-written list of IDs here, I'll make the shop's goods table the single source and derive the Purchaser's list from it through ShopProducts. That way a new row can't be added to the shop without also being registered with the store. The Purchaser lives from the boot onward, so the list has to be given there and not in the menu scene. Declined purchases are an edge case: the row should grant nothing unless the callback names its own product. A test should start from the first scene, tap buy with the store declining, and see the count unchanged. After approval the count should grow by the pack size.